In the wholesale screen, a non-member row whose PeopleDiscount is "0" or empty gets that value copied straight into Discount. The line is then priced as if the discount were zero or blank, not at full price. Non-members should be treated like members here: "0" or empty means full price ("100").

Today the non-member branch copies curRow.Cells["PeopleDiscount"].Value into Discount unconditionally. The comment there assumes AddChsRow has already turned a missing discount into "100". That assumption doesn't hold for every row, and a stored "0" is never caught. Further down, Discount is turned into a fraction ("85" gives 0.85), so a "0" or blank value gives a wrong multiplier instead of full price. The member branch already treats "0" or empty as full price, so non-members should follow the same rule.

I'll do the check in this branch instead of fixing it inside AddChsRow. That way every row is covered, however it got its PeopleDiscount. When the value's string form is "0" or empty, Discount becomes "100"; otherwise the existing value is kept. Calling ToString() on a null cell value would still throw, which probably needs a separate look. A test should pin down that "0" and "" give Discount "100" and that "85" stays "85".